When the settings' layers and dimension styles are copied into the drawing document, several values come out wrong. A layer set to 0.09 mm in the settings does not get 0.09 mm in the document. A dimension style's linear unit, zero suppression and vertical text placement also land on the wrong engine values, because the settings enums and the MiviTro enums number their members differently. Dimension styles also do not seem to end up in the document's dimension style collection. Every settings value should reach the document as the engine value it is meant to be, so drawings carry the line weights and dimension formatting the user chose.

Today the code that builds the document casts each settings enum straight to its MiviTro counterpart: `(VdConstLineWeight)item.LineWeight`, `(LUnits.LUnitType)item.DimLunit`, `(LUnits.LZeroSuppression)item.DimZin` and `(VdConstDimTextVerJust)item.TextVerJust`. A cast copies the underlying integer, so it is only right when both enums number their members the same way. They don't. UIData's line weights are named like `W9`, meaning 0.09 mm, and the engine's matching `Lineweight009` probably has a different ordinal. The engine's linear unit type starts Scientific at 1, while the settings enum evidently starts one lower. The zero-suppression members come in another order. For vertical placement the settings only distinguish ABOVE from the rest. The finished dimension style is also passed to `AddEntityItem`, even though the loop right after it walks `VdDoc.DimStyles`. So the style should probably go into that collection directly.

For line weights I could write out a case for every width. But the settings names already encode the width in hundredths of a millimetre after the leading letter. So I plan to map ByBlock, ByLayer and LW_DOCUMENTDEFAULT explicitly and parse the digits of every other name into the engine value. I'll put this in a small static helper next to the property, so the layer loop stays one line. This relies on every remaining UIData member being `W` followed by a number that equals the engine's integer. I still need to check both enums to confirm that, because a name that breaks the pattern would make `int.Parse` throw.

The linear unit is a plain offset of one, so adding 1 before the cast is enough, with a comment explaining why. Zero suppression has no arithmetic relationship, so I'll index a fixed array of engine values by the settings ordinal. Its order has to match UIData's declaration exactly, and it has six entries. If the settings enum has more members, that lookup goes out of range, so I want to check the count. Vertical text placement becomes a single comparison: ABOVE maps to DIM_ABOVE_LINE_WITH_LEADER and everything else to DIM_CENTERED. The other casts here, such as DimAunit, DimaZin, TextHorRotation and TextMovement, I'll leave as they are, though they deserve the same scrutiny later.

Other files are renaming UIData members at the same time: horizontal Fit becomes Mid, vertical Bottom becomes Font, and the gradient names now follow the engine's. The Renderer converters have to switch to those names, or they won't compile.

A test should load the shipped settings the way the application does, copying the default database into the data folder before reading. It should set the CENTER layer to `W9` and define a "GB" dimension style with Decimal units and DecimalTrailing suppression. Then it should draw a line on "中心线" and apply "GB" to a dimension, and assert that the layer resolves to CENTER with `Lineweight009`, and that the style carries `LUnitType.Decimal` and `TrailingSuppress`. The test only finds "GB" through the dimension style lookup if the style is actually in `DimStyles`.